Choosing the point cloud transform or triangulate action when no point cloud is selected in the list makes the tool open with nothing to work on, and it probably fails. Both actions should simply do nothing when there is no selection.

Both handlers, callFunctionPointCloudTransform and callFunctionPointCloudTriangulate, cast checkedListBoxControl.SelectedValue to SinglePointCloud and pass the result on at once. The transform handler adds it to a new ToolTransformPointcloud's PointClouds collection. The triangulate handler hands it to SetPointCloud on a ToolTriangulatePointcloud. When nothing is selected, SelectedValue is probably null, so a null source reaches the tool. That likely ends in a null reference later, or in a tool window with no cloud behind it.

The simplest fix is a guard right after the cast in each handler that returns when source is null. The tool is then never created. I prefer this to disabling the menu entries on selection changes, because that would mean tracking state across events, and the early return keeps the change to these two methods. I'm leaving the cast as it is, since the selected value's type is not the problem here. A test should check that each handler, called with no selection, creates no tool and throws nothing, and that a selected cloud still reaches the tool as before.